The column-sort sample page (Ex/ColSort.aspx) offers links to its source code, but opening the C# code-behind in the code viewer just shows "Data Not Found!". Visitors studying the sample cannot read how it works. The C# and markup sources should open in the viewer with syntax colouring. The VB variant, which the sample does not ship, should stay visibly unavailable on the page and in the viewer.

Right now the viewer test asserts that requesting Common/Viewer.aspx?PF=/RensaNex/Ex/Codes/ColSort.cs returns "Data Not Found!". That pins the broken state in place. Whatever makes the sources reachable, probably by deploying the sample's source files where the viewer looks, the test has to change from expecting a failure to expecting real content. Otherwise it fails the moment the sources appear. Dropping the assertion alone would leave the link path and the highlighting unchecked, so I want to verify the whole chain instead.

I start from Ex/ColSort.aspx and check that it renders the viewer href for /RensaNex/Ex/Codes/ColSort.cs along with the OpenCode('/RensaNex/Ex/Codes/ColSort.cs') onclick. Then I request the viewer for the .cs file and expect the coloured keyword span around "class" before UC_ColSort : System.Web.UI.UserControl. For the .aspx file I expect the highlighted "&lt;%@" before Control. The edge case is the VB source, which does not exist. The page should show the WebForm1.aspx.vb label in silver, and the viewer should still answer "Data Not Found!" for ColSort.vb. Keeping that case confirms the not-found path still works for files that really are missing.